Every text-file parser opens its file when it is constructed and only releases it once the lexer reads to the end. If parsing stops early, for example on a parse error, the file stays open and locked. Callers need a way to close the file deterministically, ideally with a using block.

Right now ReadAheadStream disposes its StreamReader only inside Read, when Read returns -1, and then sets reader to null. Nothing else ever closes it. A parser that throws a ParseException partway through, or a caller that just stops reading, leaves the file handle open until finalization. I want ReadAheadStream to implement IDisposable. Its Dispose will be idempotent: it checks for null, disposes the reader and clears it. The end-of-stream path will call that same method, so there is one place that closes the reader. After disposal, later reads should give -1. I still need to check that Read guards against a null reader before it calls reader.Read.

The need runs through every layer. Lexer, and each parser that builds a Lexer over File.OpenRead, also need a Dispose that forwards down the chain. I'm not adding a finalizer, since StreamReader already handles its own unmanaged cleanup. Tests should pin down three cases. Disposing before reaching EOF releases the file, so the file can be opened again for writing. Disposing twice, or after EOF, does not throw. A read after Dispose returns -1.